The start-up tests build their own plug-in host and repeat page lookups that the other test classes also carry. Nothing checks what happens when code posted to the UI thread throws. We want a test showing that such an error replaces the root visual with the crash page, puts the exception message in its txtError text block, and lets the rest of the run, including later queued work, go on. Start-up and create tests should share one way of starting the plug-in.

Today StartupShowsTheMainPage calls Plugin.Start() itself and casts the root visual to MainPage. It then looks up btnCreate, treSnoopView, tabCurrentXAPs and inspectorGadget by name. CreateTests keeps its own copy of the host field and of the Page, Create and Tabs properties, plus Select and ClickCreate. A new test for inspector behaviour would need the same plumbing again. So I am moving the host, its start, those accessors and a bounded RunUntil into an abstract PluginTests base. The base builds a PluginHost from the test folder with the three assemblies and starts it in its constructor, and StartTests derives from it. Because each test instance owns its host while the UI state is shared, I am also switching off test parallelization at the assembly level.

The start-up test then reads through _Host, Create and Tabs. It keeps the screen check for the Create button text and the type checks on the tree and the inspector, and it only checks that Tabs is not null.

The new test queues two callbacks on _Host.Dispatcher. The first throws InvalidOperationException("broken"). The second sets a flag. Then it runs the host for 100 ms. It must pin down three things: the root visual becomes a CrashPage, its txtError text is exactly the exception message, and the second callback still ran. That last check guards against the host's run loop stopping on the first exception and quietly dropping later work. It still needs a look whether the host's Run already catches dispatcher exceptions or has to be changed to do so.